The comments in the BonePosition write path of BoneGraphNodeModelSerializer name members that do not match the code: "Armleft" for wire value 0, and "Head" as the example for 8. Maintainers rely on these notes to keep the stored format stable, so they should name the real members.

The code skips field 4 when Position equals BonePosition.North. Yet the comment above that check says Armleft is wire value 0. The note warning against changing pairings gives "8 meaning Head" as its example. Neither name fits what the check compares against. Anyone editing the mapping could trust the wrong member and break saved data. The fix only touches comments. The wire format, the switch and Read stay as they are. I rename the zero case to North so it matches the comparison. For the example, I check the case list in the switch to see which member is written as 8. The example should name that member, which I expect to be None.

The sibling serializers have the same kind of stale names. One still says TopLeft for North. Another cites Blazor and ByOnesAndTwos as defaults. The prefs serializer and AIPlayer have mismatched names too, so I fix those comments in the same pass. No behaviour changes, so no new test is required. A round-trip test that pins North as omitted and 8 as the expected member would guard the comment's claim.